The "Mannschaft" (club teams) menu is enabled for any open tournament day, even when that day has no team scoring. Opening it then makes FMannschaft fail because there are no rows to show. The menu should stay disabled until the day's settings turn on team scoring. Once the day's settings are saved with it, the menu should become available right away.

Right now PruefToolbar in FStart sets MnuMannschaft.Enabled from the same Tag flag as the other day menus: a series is open and TurnAktuellNr is above zero. Whether the day actually has team scoring is never checked, so FMannschaft can open with zero rows and throw. I'll give it its own flag: Tag AndAlso TagDaten().Mannschaft. FTag treats a team size of 1 or more as meaning team scoring. This follows the existing Karten pattern instead of guarding inside FMannschaft. A dead menu entry tells the user more than a form that opens empty, and MnuLochMannschaft keeps using Tag. Since the flag can now change while a day is open, the MnuTag click handler has to call PruefToolbar after the dialog closes. Otherwise the menu state only updates later.

For tests, the start test should assert that MnuMannschaft is disabled on a fresh day. It then opens FTag, checks C_Mannschaft, sets T_Mannschaft to "2", saves with Command1, and asserts that the menu is enabled. MannschaftTests probably builds its day without FTag, so its setup needs an explicit Programm.PruefToolbar() call to do what saving would have done.